A message window whose image is set to be partly transparent shows correctly the first time it opens. After it is closed and opened again, it fades in to full opacity instead of its own alpha. Reopened panels should return to the alpha they were set up with.

In PanelWindowCtrl, the branch that runs when the window is hidden (op_fg false) sets DispAlpha to 1.0 before it touches the image colour. The comment there says this is so the next fade-in reaches full opacity rather than the alpha recorded at init. That overwrites the alpha the panel recorded in IntitWindow, so a window initialised at 0.5 comes back fully opaque on its second opening. The fix is to stop resetting DispAlpha there, and to reword the comment so it says the init alpha is what gets restored after closing. I'd rather not re-read the alpha from the Image when it opens again: after a close the colour has probably been faded, so the stored init value is what I can trust.

The test should set the MassagePanel Image to alpha 0.5, call IntitWindow with OpneAnimeType.Alpha, then open, close and reopen the message through DebugBt9995 and CloseBt. After the reopen it should assert that the alpha is still 0.5, then close again so the rest of the test runs unchanged. That needs the UnityEngine.UI using.